On Mono, the test setup that primes WCF's contract look-up with a throwaway MobileServiceClient assumes only one loaded assembly, telviRo.dll, fails the reflection scan. If more assemblies lack WPF base types, the look-up still fails later, and the MeldaRel tests break on Mono.

Right now the setup constructs a MobileServiceClient for "XMLBasedMobileComm" once, aborts it, and swallows a single ReflectionTypeLoadException. That rests on the belief that only telviRo.dll trips Mono's contract search and that each later search skips it. More exactly, Mono walks every loaded assembly looking for MobileServer.IMobileService until it finds it, and keeps the result once found. Every assembly whose WPF base types Mono lacks fails one look-up and is passed by on the next. So one priming attempt covers just the first bad assembly, and any others still fail later.

I'll wrap the attempt in a loop that retries on ReflectionTypeLoadException and breaks on the first construction that succeeds. That way it doesn't matter how many such assemblies are loaded, and I avoid hard-coding a retry count. The risk is an endless loop if the same assembly failed on every try. This relies on Mono skipping an assembly after it fails once, which I should confirm. Other exceptions still propagate as before. The comment should describe the per-assembly behaviour. A test on Mono with several WPF-dependent assemblies loaded should show the setup finishing and the client working afterwards.